Three tests in the recorder's test class (TimerRecord, StopKeepsBytes and DayLongRecord) each repeat the same setup steps by hand. Each one picks a recording file, ticks Timer Record, enters a duration and clicks Rec. StopKeepsBytes skips the check that the status reads "Recording..." afterwards, and the other two perform it. The setup should live in one place, so every timer-record test starts the same way and confirms recording actually began. Any later change to how a timer recording starts should then need one edit, not three.

Today TimerRecord, StopKeepsBytes and DayLongRecord each begin with the same sequence. They call ChooseFile with a file name, set chkTimerRec.Checked to true, call Duration with hours, minutes and seconds, and click btnRec. TimerRecord and DayLongRecord then assert with Equal that Status(f) is "Recording...". StopKeepsBytes goes straight to waiting for bytes without that check. DayLongRecord ignores the path ChooseFile returns, while the other two keep it to measure Length(file). So the copies have already drifted, and a failure to start recording in StopKeepsBytes would only show up later as "bytes arrive" timing out.

I'll add a helper next to Duration and ChooseFile that takes the form, the file name and the three duration strings. It runs the sequence, always asserts "Recording...", and returns the path from ChooseFile. Returning the path keeps TimerRecord and StopKeepsBytes working as they are. DayLongRecord can simply discard it, as it does now. I'm folding the status assertion into the helper rather than leaving it to callers, because that is exactly the step that went missing. Passing the duration as strings matches Duration's existing signature, so no conversion is needed. I considered a broader helper that also waits for bytes, but DayLongRecord stops timer1 immediately and waits for nothing, so the shared part ends at the status check.

Nothing outside the test class needs to change. The only behavioural difference is that StopKeepsBytes now fails early with "recording" if the click doesn't start a recording. That is stricter, but it matches what the other tests already expect. Afterwards, the three tests should still pass unchanged: TimerRecord with a 3-second duration, StopKeepsBytes with 1 minute and more than 8000 bytes before stopping, and DayLongRecord with 24 hours and its manual hours/minutes setup.